The rules object is not part of the replicated game state. Clients therefore never learn which rule set is in play, the trump suit, the point system, the house rules, or what each place of the score display (primary, secondary, score) is meant to show. All of this is decided on the server. The rules need to travel through shadowing like the other model objects, so that clients can show trump and scores correctly and match the server. The display hints also need to be readable on the client.

RulesBase already carries a shadow tag and has an IGameState members region. It holds m_trumpSuite, m_pointSystem, m_houseRules and a tag, but it never writes or reads any of them. Whatever the server decides about trump or scoring therefore stays on the server. There is also no field for which rule set is active. Nothing exists to say what the score display should render in its three places. The server's RulesEx is the natural owner of those hints, so RulesBase should hold them as protected fields and expose them as read-only properties.

I'll make RulesBase declare IGameState and give it Serialize and Deserialize. They write and read, in the same fixed order, a new private m_ruleSet, the trump suit, the point system, the three DisplayPointsHints fields, and the house rules. The order has to match exactly on both sides, so I'll keep the two methods mirror images. The tag is opaque and not part of the game state, so I won't send it. Writing m_houseRules as a reference depends on the house rules object being shadowable itself. HouseRulesSettingsBase is getting the same treatment alongside this, writing its rule set, variant id and rule list. Pile, team and command bases are also gaining Serialize and Deserialize in the same style. I still need to check that the writer and reader support DisplayPointsHints, RuleSet and the interface-typed house rules. If they don't, those overloads must be added.

The hint fields start at their default value until RulesEx sets them, so clients will see that default before the server's first update. A round-trip test should pin this down. It should build a rules object with a non-default trump suit, point system, all three hints and house rules, serialize it, deserialize it into a blank instance, and check that every field and the three properties match.